Under Mono, the Postgre process-list monitor test leaves a partly built monitor workbench alive after its OnClick throws NotImplementedException. The workbench's 5 s timer keeps ticking in later tests' message loops. Each test should leave nothing running that can disturb the tests after it.

The test clicks the MonitorView command for "Postgre Process List" and expects NotImplementedException, because Mono's Chart isn't implemented. By then the workbench control has already been created and partly initialised, including its 5 s timer, and nothing disposes it. The other test class now pumps message loops of its own, through a Forms.Timer and modal dialogs, so that stray timer can probably tick inside them and interfere. The fix is to dispose the half-made control right after the expected throw. I can reach it through the test shell's Opened list, cast to Forms.Control.

That only works if the control reaches Opened before InitControl runs. Today the shell adds it after InitControl, so a throw leaves Opened empty. The shell therefore has to add it straight after Activator.CreateInstance. Then Single() finds exactly that control, and this test pins down that exactly one item was opened.